The Arabic printing encoder is hard to read. In `encode` the `UnicodeTable` instance is named `source` although it is the conversion table. The diacritic-stripping check is cluttered with redundant casts and parentheses. I want it tidied up with no change in output.

Right now `encode` builds a `UnicodeTable` called `source` and ends by calling `source.convertTo864`. The name suggests input text, not the lookup table that maps characters to code page 864 glyphs, so I'm renaming it to `table`. In the stripping loop, the test casts each char to int twice and wraps it in extra parentheses. A char already widens to int when compared with an integer literal, so `str[i] > 1610 && str[i] < 1631` means exactly the same thing and reads plainly. The bounds stay strict: 1610 and 1631 are kept, and 1611 through 1630 are skipped. That is probably the Arabic diacritic range. Other renames could be done at the same time, but I'm leaving the method names alone so callers don't break.

This is part of a wider readability pass over the related shaping code. In that code the hamza entry in `UnicodeTable` also needs its stored code corrected from 24609 to 1569. I'm not touching the pipeline order in `encode`: newlines, then lam-alef, then wrapping, then tashkeel removal. A test should pin the boundaries, stripping characters 1611 and 1630 but keeping 1610 and 1631. It should also confirm that `encode` gives the same output as before for mixed Arabic and Latin text.